A measure tab can only dimension its elements in Section, Diagonal, ParallelSection or NearestElement views, plus the earlier members. It has no way to say it looks at one side of an element: top, right, bottom or left. Rules need this so their tabs can dimension one chosen face.

ElementViewType today names only whole views: Section, Diagonal, ParallelSection, NearestElement and the members before them. Nothing lets a measure tab name one side of an element. Two of the other files make a similar move. VerticalDirection gains Left and Right, and HorizontalDirection gains Top and Bottom, so the rule details screen can offer sides for a rule's total dimensions. I add Top, Right, Bottom and Left to ElementViewType rather than a separate side enum on the tab. That keeps the tab's single "view" setting as the one choice a user makes. I also update the summary to say these four are sides.

I append the new members after NearestElement so the existing integer values stay put. That matters if rules are stored by numeric value. Other code that switches over ElementViewType probably needs a look for missing cases and a default that would throw. So does any UI list that shows the values. A test should check that the earlier members keep their numeric values and that each new side round-trips through rule saving and loading.